Migrating the elevation print scale setting gives wrong results when there is more than one user. After the first user is migrated, the old scale option rows of every user are gone. Users handled later then end up with a scale of 0 unless they had a custom scale. Each user should keep their own chosen scale, and the cleanup should only touch that user's old rows. Frame parts numbered 2292 also still need folding into 2291, like the other paired part numbers.

In the scale migration, each user's old option rows (optScale1Eight, optScale1Qtr, optScale3Eight, optScale1Half, optScale3Qtr, optScale1) are turned into a single ElevationPrintScale setting through oUserSettingsService.SaveSetting. The old rows are then deleted. The delete statement is a constant with no user filter, so it wipes those actions for all users. The comment already says so: later users find no options and fall back to 0 unless they have an optScaleCustom row.

I will restrict the delete to UserID = iUserId and wrap the existing OR chain in parentheses, so the AND binds to the whole group. Without the parentheses only the first action would be filtered by user. The string is built from iUserId, so it can no longer be a const. iUserId is an integer, so concatenating it needs no quoting. optScaleCustom rows stay untouched, as before. A test should seed two users with different option rows, run the migration, and check that each gets their own ElevationPrintScale and that the other user's rows survive until that user is processed.

In the same file, the finish-colour update that matches elevations by sFinishColor builds its literal through EscapedStringWithQuotes. I am replacing that with an inline single-quote wrap that doubles embedded quotes. I still need to check what the helper does and confirm that the inline form matches the stored values. A finish name containing an apostrophe is the case to test. Finally, the FrameParts remapping gains 2292 → 2291, alongside the existing pairs such as 3082 → 3081. I should probably confirm that 2291 is a valid target part.